When the quadtree collects child nodes to visit for a rectangle, the local variable that holds each child's position is named "origin", even though the value is the child's center: the parent's center offset by the next half size on each axis, and it is passed to the Node constructor in the same slot the code reads back as Center. The mismatched name misleads anyone reading or changing the traversal. This is part of a wider cleanup of misleading names across the core library, with no change in behaviour intended.

In the child-enqueue part of the quadtree traversal, each of the four branches builds a Vector2 from parent.Center plus or minus nextHalfSize on X and Y, and calls it origin. It then passes that value to new Node along with the index, nextDepth, nextHalfSize and nextPadding. The rest of the code reads the node's position back as Center (parent.Center.X, parent.Center.Y), and the arithmetic clearly gives a center, not a corner. Calling it origin suggests a min corner, and that could lead someone to "fix" the offsets wrongly.

The fix I choose is to rename the local to center in all four branches, matching what Node exposes. I could also drop the local and inline the Vector2 into the constructor call. I keep the named local because it documents what the argument means at the call site. I leave the arithmetic, the comparisons of rect.Min.X and rect.Max.X against parent.Center.X, the child indices 0 to 3 and the enqueue order untouched. This belongs with other name-only fixes in the project, such as a misspelled tangent index parameter and a list parameter named edges that actually collects nodes. All of them are locals or parameters, so callers are unaffected, except possibly for the public FindNodesTo, because C# callers could in principle use named arguments. That is worth a quick search.

Since the rename is local to each block scope, each branch declares its own center with no clash and nothing outside changes. I should still check whether the Node constructor's parameter is itself named origin. If so, renaming it too would keep the names consistent. The existing quadtree query tests should pass unchanged. No new test is needed beyond confirming that a query still returns the same nodes.